Converting a regional language code (for example en_US) to the device profile configuration service's LanguageCodeEnum fails today. Only two-letter codes map cleanly. Regional codes should map to the matching service enum member, like the other service proxies are being corrected to do.

Convert takes the common LanguageCode's name. When the name is longer than two characters, it replaces '_' with '-'. It then lowercases the first letter and calls Enum.Parse, ignoring case. The other proxies' comments say the service contract member names use the underscore too, so this rewrite produces a string like "en-US". That cannot match any member name, and Enum.Parse probably throws for every regional code. Two-letter codes skip the branch and already work.

I am keeping the structure and the Length > 2 guard and reversing the replacement to '-' → '_'. That way the name keeps its underscore, and any hyphen would be normalised to one. Dropping the branch entirely would also work, but keeping it matches the sibling proxies being changed the same way. The empty-name Substring issue is unchanged. A test should check that a regional code and a two-letter code both parse to the right members.